A freshly created database has no report settings row. Saving the options, or reading and writing the report settings, therefore finds nothing to update, and every test has to seed that row by hand first. A new database should already hold that single Reports row, with empty values, so the settings work from the first start.

The settings code treats the report settings as the one row of the Reports table, yet schema preparation only runs CREATE TABLE IF NOT EXISTS and leaves that table empty. Tests get around this in their own ways. ReportSettingsAreWrittenAndReadBack adds a new row and compares AutoIDs. The options tests use a WithReportsRow helper, and SeedResult appends an empty settings row. I want the row to exist with the schema itself: right after the Reports table is created, an insert adds a single row, guarded by NOT EXISTS so a second preparation never adds another. Doing this in the schema rather than in the callers means nothing has to guess whether the row is there.

With that in place, the helpers and the manual seeding can go, and the options tests can use a plain RunningProgram. The data test should pin down the invariant directly. It fills from a new database and asserts exactly one row, sets HeaderPath on that row, updates, reads back into a fresh dataset, and asserts the read table holds only "head.rtf". This also proves the update touched the existing row and did not add a second one.